The refund tests send work through one helper that takes the target method name as an optional string. The helper then picks the argument list by comparing that string against "SendRefundAsync". Any other name quietly gets the shorter argument list, so a typo or a new operation would fail in a confusing way. Callers also pass a bare string, as in the e-invoice refund test. I want each operation the tests drive to have its own clearly named helper with a fixed argument list, so the tests read plainly and a wrong method cannot be picked by accident.

Today the test class has a private helper, `SendAsync(FicRefundSync refund, string method = "SendRefundAsync")`. It calls `shop.BehindLicenceCheckAsync<object>` with the refund's `StoreId`, the method name, and a lambda that builds the arguments from `settings` and `connection`. Inside the lambda a ternary checks whether `method == "SendRefundAsync"`. If it is, the arguments are `[refund, settings, connection, UploadSource.Manual]`. Otherwise they are `[refund, settings, connection]`. Most callers use the default. One test, the e-invoice refund test, passes `"SendRefundEInvoiceAsync"` explicitly.

The trouble is that two operations with different signatures share one entry point, and the branch between them is a string comparison. Any name other than the exact default falls into the three-argument branch. A misspelling of either name would not be caught at that point and would only surface as a failure further down. The call sites also hide what is happening: `SendAsync(refund)` does not say it sends the credit note, and `SendAsync(x, "SendRefundEInvoiceAsync")` puts a magic string inside the test body.

I'll split the helper into `SendRefundAsync(refund)` and `SendRefundEInvoiceAsync(refund)`. Each is a single expression-bodied call with its method name and argument list hard-coded, so the ternary goes away. I considered a lookup table keyed by method name, or an enum parameter. Either still routes through one function and still needs a mapping step. That is more machinery than two one-line wrappers, and with only two operations the explicit pair is clearer. Naming the helpers after the methods they call also makes each test read like the production flow it exercises.

There are few edge cases. The argument lists must stay exactly as they are now: the refund send keeps `UploadSource.Manual` as the fourth argument, and the e-invoice send keeps three. Every existing call site with the default becomes `SendRefundAsync`. That covers the partial refund test, the VAT split test and the cancellation/void test. The e-invoice test calls both helpers, first `SendRefundAsync(refund)` and then `SendRefundEInvoiceAsync` on the reloaded refund, in the same order as before. Nothing outside this test class should depend on `SendAsync`, since it is private.

No new assertions are needed. This only reshapes how the tests drive the code, and the existing checks still pin the behaviour. They expect the status to move from `Pending` to `Created`, they check the VAT split of the credit note, they expect `Void` with `Created` on cancellation, and the e-invoice test expects `EInvoiceState` to be `Pending` with `ei_status` of "sent". If those still pass after the rename, the refactor kept the same calls.